In DRPrivilegeManager, the veteran reward slide-in code stores each element's tween parent in a local named `tf`. That name says nothing about what it holds, which makes the animation setup harder to read and maintain. Give it a name that describes the value, with behaviour left exactly as it is.

Inside the `isActive` branch, the code takes `RefVeteranRewardDataElementList[i].RefTweenParentTransform` into a local `tf`. It uses that local only to build `startVec` at x 800 and `endVec` at x 0, both keeping the transform's current localPosition.y. The call to `RefSlideFadeUIData.AddMoveUI` reaches the transform again through the list element rather than through the local. A two-letter name hides the fact that this is the tween parent, and that matters when reading where the slide starts and ends.

I'm renaming the local to `tweenParentTransform`, which matches the property it comes from, and changing its two uses in the vector constructors. I'm deliberately not touching the `AddMoveUI` argument or the `yMoveOffset` arithmetic, so the scope stays a pure rename. No other files reference a method-local, so nothing else needs to change. There is no behaviour to test beyond confirming that it compiles and the slide-in looks the same.